Several local variable names in the view-model code mislead readers. In the home screen's status logic, a flag that is true when a stored file is no longer valid is called "recurring", and the refused license found from the server is called "server". Elsewhere, a start year is called "year2" and a status code is called "licence". These names should say what the values actually are, so the notice logic can be read and reviewed correctly. Behaviour must not change.

In `HomeViewModel`, the skipped-file branch sets `recurring` to `!lostFile.IsValidAt(snapshot.Now)`. It then uses that to choose between "Card.Detail.SkippedEnded" and "Status.Skipped.Text". The value means the file has ended, not that anything recurs, so I rename it `ended` to match the resource key it selects. Next, `server` holds the first license from the server that is refused on this PC and has a file. The comment above it calls this "not renewed", and the notice uses "Status.NotRenewed.*" keys, so `notRenewed` and `notRenewedFile` fit better than `server` and `serverFile`. The name `server` also reads oddly beside the "Status.NotRenewed.Server" key.

While I am doing this, I fix two similar names in other view models. In `LicenseCardViewModel`, `year2` in the `_startYear` pattern becomes `startYear`. In `MessageViewModel`, `licence` holds `stop.Status.Code`, so it becomes `code`. All of these are local, so nothing outside these methods needs to change. Every condition, format argument and resource key stays the same.

The comment above the not-renewed check names SubscriptionEnded, but the check tests `ProblemCode.SigningUnavailable`. That mismatch needs a separate look rather than being folded into a rename. No new test is needed. The existing notice and detail tests should pass unchanged, and I should confirm they cover both the ended and still-valid skipped texts and both not-renewed variants.